Calls to PubDialog.ShowDlgForm across the modules pass WinForms MessageBoxButtons values for the button style. The callers should pass the numeric button code the dialog helper expects instead. Every dialog must keep showing the same buttons and behave as before.

Right now this form's confirmation before submitting passes MessageBoxButtons.YesNoCancel, and its success message passes MessageBoxButtons.OK. The other ForeignCur forms, the Investment2 redemption and submit forms, and the OperManage permission screens use the same pattern. I am switching each call to the integer codes: 3 for YesNoCancel and 0 for OK. These are the enum's underlying values, so the button sets should not change. I could have written a cast such as (int)MessageBoxButtons.YesNoCancel, or kept an enum overload on the helper. The goal, though, is for callers to use the helper's own numeric convention rather than the WinForms type, so plain literals it is.

The result comparisons stay exactly as they are. This file still compares against DialogResult.OK, and the Investment2 forms still compare against DialogResult.Cancel. I am not touching that logic here. The ShowDlgForm definition, and any callers I have not converted, still need a look so that nothing keeps passing the enum. A test should check three things: confirmations still offer Yes, No and Cancel, informational messages offer only OK, and the submit path is still gated by the same result check.